The main conversion form is hard to read and maintain. The field holding the folder for watermarked copies and the method that shows which file is being converted have meaningless hex-like names, and both are used in many places throughout the conversion routine. Anyone working on the output-path logic or the status display has to keep track of which opaque name means what. These two members should have descriptive names that match what they do. Nothing the user sees should change: status text, output locations and file names must stay exactly as they are.

The form keeps a private string initialised to Path.GetTempPath(), commented as the folder of the watermarked copy. In every output branch of the conversion routine, once the extracted file exists and the demo flag is set, that string becomes the start of strOutPutFile. The code then appends Path.DirectorySeparatorChar, "_Watermark" and "_Extracted_Data" with an extension of .pdf, .jpg, .bmp, .png or .tiff, deletes any old file at that path, and calls manipulatePdf or AddWatermark. There is also a private method that sets lblStatus.Text to "Converting file " plus the number it receives, then refreshes the label. It is called with num + 1 and -1.

Both members have opaque hex-like names, so the only clue to their purpose is a comment or a look at the body. The folder field is read in about nine nearly identical branches, so every reader has to decode the same name over and over. The status method is called at the top of the try block, and a reader skimming the routine cannot tell it only updates a label. I'm renaming the field to strWatermarkFolder, which follows the str prefix style used by strOutPutFile and strFileName. The method becomes ShowFileNumber, which says what the call site does.

The code also invites a larger cleanup. The repeated build, delete and watermark sequence could be pulled into one helper, and the iUnused parameter, documented as -1, could be dropped. I'm leaving both alone for now. A pure rename is easy to review and cannot change behaviour. Merging the branches would mix the pdf and image paths, which call different routines with different trailing arguments. Removing the parameter changes the signature. Each of those deserves its own change. The demo boolean beside the field keeps its current name and value. I'm not touching it here.

There are few edge cases because the renamed members keep their types, initial values and bodies. The field is still a non-readonly string set from Path.GetTempPath(), and every use still appends the same separator and suffix. That gives the same result, including the doubled separator if the temp path already ends in one. The label text and the Refresh call stay the same. The call still passes num + 1, so the first file still shows as file 1, as the doc comment says.

Both members are private, so outside callers should not be affected. This is a partial class, though, so I still need to search the other partial files, such as the designer file, for the old names. I also want to confirm nothing reaches these members by name through reflection or string lookups. That seems unlikely for a private label helper and a temp-path field, but it needs checking. If any use of the old field name is missed, the build fails, so a clean compile is a good first check.

A test should confirm that nothing observable moves. For the first file, the status label should read "Converting file 1". For each output type, the watermarked copy should land in the temp folder as _Watermark_Extracted_Data with the correct extension, and any earlier file at that path should be replaced. If these cases behave the same before and after the rename, the refactor is done.